The query form FrmHNZPJ1_1 keeps its result set in a field named tbHNZR2, though it loads data through ViewHNZPJ1_1TableAdapter, not anything for HNZR2. Its sibling forms, FrmHNZPJ1_2 and the quarterly HNZPJ1_1 form, make the same copy-paste mistake. The misleading name makes readers think the form works on the HNZR2 table, and that confusion invites wrong edits when the forms are maintained side by side. The field should be named after the report the form shows. Behaviour must not change: same queries, same grid binding, same row count and export strings.

Right now FrmHNZPJ1_1 declares a DataTable field tbHNZR2 initialised to an empty table. Two places fill it from ViewHNZPJ1_1TableAdapter. The initial load calls FillAsChinese(WhereClause). The query path, when strSingle is non-empty, calls FillSingleFieldAsChinese(strSingle, WhereClause). Each path then binds the table to HNZR2DGv, hides column 1, takes Rows.Count into rowcount and calls setstate. The field is private to the form. Its name looks like it was carried over from an HNZR2 form and never updated. I'll rename it tbHNZPJ1_1 so it matches the adapter and the form class. The basic-table FrmHNZPJ1_2 gets tbHNZPJ1_2, and the quarterly form gets the same tbHNZPJ1_1 treatment, so the naming stays consistent across the family.

I considered also renaming the grid HNZR2DGv, since it carries the same stale prefix. The grid is designer-generated, though, and renaming it means touching the designer file and possibly event wiring. I'll leave it for a separate change so this one stays a pure field rename inside each form's code. I also won't turn the field into a local. It is assigned in two methods and probably read elsewhere, for example by export or row-count logic, so I'll search the whole class for every reference before renaming. Any reference I miss fails to compile, which gives a useful safety net.

Behaviour must stay exactly the same. This includes the existing assumption that the result has at least two columns before Columns[1] is hidden. I'm not changing that here. There is no logic to unit-test. The checks are a clean build, plus opening the form and running a query, to confirm the grid fills, column 1 is hidden, the row count shows, and export still uses the stored 连接串select and 连接串where.